Device-wide values are hard-coded as literals in several places: the biquad sample rate of 48000, the IR data length check of 972 * 3, and the EQ band count of 8. They can drift apart. These values should be defined once and shared, so that changing one updates every user consistently.

In Biquad, SAMPLE_RATE is a static int set to the literal 48000, and MakePeak uses it to compute w0. The same kind of device constant is also repeated elsewhere. The IR constructor checks the data length against 972 * 3, and every EQFeature in LairFactory is built with a literal 8 bands. I am pointing Biquad.SAMPLE_RATE at Common.SAMPLE_RATE and keeping the public static field, so any existing callers of Biquad.SAMPLE_RATE still work. I am using the Common constants for the IR length and the EQ band count as well. The values in Common need to match the old literals, or the coefficients and the length check will change behaviour.

While I am in MakePeak, I am dropping the redundant local Q, which only copied q, and using q directly. The math does not change. I am also making a few small tidy-ups elsewhere: I am inlining the temp array in EqBand and the DeviceIR temporary in IRFeature. A test should check that peak-filter coefficients for a fixed frequency, q and gain stay the same at 48 kHz.